The "Other" kind used for the treemap's aggregate tile is named too loosely. That tile folds the smallest files of a folder into a single tile labelled "N other files". It is coloured with the "other" swatch and reads as "other" in tooltips and automation names. Because the name doesn't say the tile holds files, it is easy to confuse with a generic "miscellaneous" category. The space analyzer and its tests should call this folded-files kind by a name that says exactly that. The treemap's look and text must stay the same.

Today the treemap caps a folder's tiles at MaxTiles. It keeps the first MaxTiles - 1 children and adds one new SpaceNode whose kind is SpaceNodeKind.Other. That node carries the summed Bytes and FileCount of the overflow entries. Three places then check for that kind. Fill gives it OtherSwatch. TitleOf shows "winapp.diskmap.otherFiles" with the count. The tooltip and automation text use "winapp.diskmap.kindOther". The engine's analyzer probably produces the same kind when it folds small files per directory (FilesPerDirectory), and the new engine test checks for a child of kind OtherFiles under "sub".

The enum member is being renamed to OtherFiles, and every reference has to follow. I am keeping the string keys (otherFiles, kindOther) and the OtherSwatch brush exactly as they are. The rename is about the model's wording. Translations and theming don't need to change, and touching resource keys would add risk for no gain. The new name also lines up with the existing "winapp.diskmap.otherFiles" key. I am not adding a separate kind for the treemap's own aggregate, because both the engine fold and the tile cap mean "these are several files merged", so one kind fits both.

Beyond this file, the enum definition itself has to change, along with any serialization, the analyzer, and other view code that mentions Other. I still need to check whether the kind is persisted by name anywhere, for example in saved reports. The existing note stays valid: the aggregate is not in node.Children, so Select and double-tap cannot find it. The engine test already pins this down: with FilesPerDirectory = 2 and three files in "sub", exactly one OtherFiles child exists, with FileCount 1, while sub.FileCount stays 3.